While aiming a basketball throw, the indicator arrow ends up in the wrong place whenever the indicator is not at the world origin, as it is when it stands over the ball. The arrow should sit at its resting spot on the indicator plus an offset that grows with the pull, wherever the ball is.

In `BasketballIndicator.Start`, `defaultArrowPos` is read from `arrow.transform.position`, which is a world-space position. The aiming code probably adds an offset along the indicator to this value and writes the result to the arrow's local position. Near the world origin the two spaces roughly agree, so the bug stays hidden. Once the indicator stands over a ball somewhere else, the indicator's world offset gets counted twice and the arrow drifts off. The smallest fix is to read `arrow.transform.localPosition` in `Start`. I prefer that to converting back from world space each frame, because local space is what the arrow should move in along the indicator anyway.

The test opens the Basketball scene, presses at 600 400 and drags to 508 308, a pull of 92 on each axis. It then checks that the arrow's local x equals 50 plus 1.5 times that pull length, to two decimals. Here 50 is taken to be the arrow's resting local x. The check is on the local position, so it holds no matter where the ball is.